Creating a folder map with its root node named after it is repeated in several places. It happens when creating a new workspace, when wrapping a non-folder map into a workspace, when creating a workspace by name, and when building a missing root map. Each copy sets the name and the root node text by hand, so they can drift apart. There is also a bug in the wrapping path: the wrapped map is added as a child of the new folder but never points back to that folder as its parent. We want one consistent way to build such folders, and wrapped maps must be correctly parented.

Right now CreateWorkSpaceModel, CreateNewByName and the non-folder branch of CreateNewByMap each call MapRepository.CreateNewMapModel with MMMapType.Folder, false and MMItemType.MindMap. Each then sets Name and RootNodeModel.NodeString to the same string. MapRepository.CreateRootModel does the same with default skin 0, vertical layout and default line type. It then sets rootFileModel and rootFileIdentifier on the workspace by hand and calls SetWorkSpace, which duplicates what SetRoot here is for. In CreateNewByMap, the wrapped mapModel goes into rootMap.ChildFileModels and ChildsIdentifiers. Its ParentFileModel and ParentIdentifier are left untouched, though, so the tree is only half-linked. Anything walking upward from that map would get the wrong answer, and the wrong parent id would probably be saved too.

I'll put a single folder-creating helper in MapRepository. It takes the name plus optional skin, layout and line type, with defaults matching the values CreateNewByName and CreateRootModel already use. I'll make it internal, since it is only needed inside the business layer. The three call sites here then collapse to one call each. In the wrapping branch I'll also set mapModel.ParentFileModel and ParentIdentifier to the new folder. For CreateRootModel to reuse the root-assignment logic instead of copying it, SetRoot has to go from private to internal. SetRoot clears the root map's parent and sets the workspace fields. I still need to check that it covers everything SetWorkSpace did, such as propagating the workspace to descendants. Otherwise CreateRootModel loses that.

A test should wrap a plain mind map via CreateNewByMap. It should assert that the folder lists the map as a child and that the map's parent model and identifier point back to the folder. Both folder names should equal the root node text. It should also check that CreateRootModel leaves the workspace's root fields set and the root map parentless.